In the sample form, the Click handlers for the OPC XML-DA tab are named as if they belonged to the OPC UA tab: the XML Connect, Items Brows, Read, Write and Subscribed on/off buttons run methods called bt_UA_…_Click. The real UA buttons use the same names with a trailing "_1". Anyone reading or extending the sample cannot tell which method serves which tab, and it is easy to edit the wrong one. Each tab's buttons should be wired to handlers whose names match their own protocol prefix, and the "_1" suffixes should go. Behaviour must stay exactly the same.

The form has two parallel sets of buttons: bt_XML_Connect, bt_XML_Items_Brows, bt_XML_Read, bt_XML_Write, bt_XML_IsSubscribed_on and bt_XML_IsSubscribed_off, plus the matching bt_UA_* buttons. In the designer code, every XML button's Click is hooked to a handler named bt_UA_…_Click. The UA buttons are hooked to bt_UA_…_Click_1. The XML handler bodies do XML-DA work. For example, bt_UA_Read_Click builds a List of OPC_XML_DA.OPCItemDef, and bt_UA_IsSubscribed_off_Click calls MY_OPC_XML_DA.IsSubscribed("Sub1", false). So the buttons already call the right code. Only the method names are wrong.

The _1 suffixes suggest the UA handlers were created after the XML ones already held the plain names, so the generated names got a counter. Whatever the cause, the result is a trap. A maintainer searching for bt_UA_Read_Click lands in XML-DA code. The real UA read logic sits under a name that looks like a duplicate. The comments inside the handlers make this clear. The XML connect handler notes it passes 10000 with the URL. The UA connect handler notes it passes a namespace URI together with the server chosen in the combo box.

I am keeping the fix to names only. The six XML handlers become bt_XML_Connect_Click, bt_XML_Items_Brows_Click, bt_XML_Read_Click, bt_XML_Write_Click, bt_XML_IsSubscribed_on_Click and bt_XML_IsSubscribed_off_Click. The six UA handlers drop their _1 and take the plain bt_UA_…_Click names that the XML rename frees. I considered only stripping the _1 suffixes, but that cannot work while the XML handlers still hold those names. I also considered leaving the UA handlers as they are, but the suffix would remain confusing for no reason. No bodies change. This is purely a naming cleanup, and mixing in logic changes would make the cleanup harder to check.

The catch is that names move in a chain. bt_UA_Connect_Click is both an old name and a new one, attached to different methods. If I rename the UA handlers first, the class briefly has two methods with the same signature and will not compile. So the XML renames have to happen first, or both sets at once. The designer wiring and the code-behind must change together. A Click += that points at a method that no longer exists breaks the build and the Forms designer.

Beyond the form's designer code and its code-behind, I still need to search the project for any other reference to the old names, such as direct calls or wiring in other files, before I'm confident nothing else points at them. The bt_UA_IsSubscribed_off_Click_1 method has to be renamed along with the rest, because the designer will expect bt_UA_IsSubscribed_off_Click for the UA off button.

What should be verified is the mapping, not new behaviour. The project must build and the designer must open without errors. Clicking each button on the XML tab must still go through MY_OPC_XML_DA: connect, browse, read, write, and subscribe on and off. Clicking each button on the UA tab must still go through MY_OPC_UA, including the UA connect that registers EV_DataCallback. A quick manual pass over all twelve buttons, or an automated check that each button's Click invocation list targets the method named after its own prefix, would confirm that no button was swapped to the other tab's handler during the renaming.